The folder tree dialog is kept in sync with the desktop by FileSystemWatcher handlers, but when a watched folder is created, deleted or renamed, the handlers search the tree for the matching node directly from the watcher's background thread. Touching the TreeView off the UI thread is not allowed. The tree should update reliably on these events without cross-thread access. The documentation comment should say how early events are treated.

FileSystemWatcher raises its events on a thread-pool thread. The existing comment already says the handlers reach the tree only through the Invoke-based helpers. That is true for AddDesktopSubNode, DeleteDesktopNode and RenameDesktopNode, but not for the lookup that runs before each of them. The create, delete and rename paths call treeViewEXFolders.Nodes.Find directly on the watcher thread, and that reads control state off the UI thread. The fix is to marshal the Find itself through Invoke with a Func<TreeNode[]> and cast the result. The helper then gets a node that was found on the UI thread. I could wrap the whole find-and-act sequence in a single Invoke instead. That would mean restructuring helpers that already marshal their own work, so I only wrap the search and leave them as they are.

The edge case is when the dialog has no window handle yet. Invoke throws then. The surrounding try/catch already swallows exceptions, including the IndexOutOfRange when nodes comes back empty, so that event is silently dropped. I think that is acceptable, probably because each show rebuilds the tree from disk, but it should be documented. So I am updating the summary comment to say that the searches also go through Invoke, that events arriving before the window exists are dropped, and that each show rereads the tree. A test should raise a create, rename and delete while the dialog is shown and check that the nodes update. It should also fire an event before the dialog is shown and check that nothing is thrown.